The GUI object API promises more than it delivers. GUIObject and the IGUIObject interface expose an interactive flag, a normalised screen-rect helper and an internal text style accessor. Setting alpha also pushes a value into the text data, which only stores it. As far as I can tell, nothing depends on any of this. Each unused member is something callers may lean on and maintainers must keep working. I want the interface and GUIObject cut back to what is actually used, with activation, visibility, bounds and image alpha behaving exactly as they do now.

Right now GUIObject keeps a private `_interactive` flag and two static messages, `s_interactiveMessage` and `s_noninteractiveMessage`. `StaticInitialise` builds them alongside the activate and deactivate messages. The `interactive` setter lazily initialises them, stores the flag and sends one of them down the hierarchy. `GetNormalizedScreenRect` divides `screenBounds` by `FullScreen()` and, for `ScreenSpace.BLOrigin`, flips the y values. The internal `textStyle` getter returns `_textStyle`. The alpha setter forwards to `_imageData.alphaInShader` and also to `_textData.alphaInShader`. In GUIObjectTextData that last setter only assigns `_alpha`, and nothing there reads it back.

The need is dead surface rather than broken behaviour. IGUIObject advertises `interactive`, `GetNormalizedScreenRect`, `gameObject`, `anchor` and `bounds`. Every implementer has to carry them, and callers can start depending on them even though nothing relies on them. I could keep `interactive` and wire up handlers for its messages instead. That would add a feature nobody has asked for, so I'd rather delete it. I also considered keeping the text alpha forwarding in case text rendering uses it later. Since `_alpha` is never consumed, the forwarding only suggests that text fades with alpha when it doesn't.

I am narrowing the interface and deleting the matching members on GUIObject. `_textStyle` itself stays, because it is probably still used inside the class. Only the internal accessor goes. Removing `gameObject`, `anchor` and `bounds` from IGUIObject doesn't mean GUIObject loses them. I'm only dropping them from the contract, so any code that reaches them through the interface type has to be found and either cast or changed. I still need to search for uses of `INTERACTIVE_STRING` and `NONINTERACTIVE_STRING`. If any neuron listens for those messages it will silently stop receiving them, and if the constants end up with no users they should go too. The same search applies to callers of `GetNormalizedScreenRect`, `textStyle` and `interactive`. In GUIObjectTextData, the `_alpha` field and the `alphaInShader` setter are removed together with the forwarding.

The project compiling is the main check, since every stale reference shows up as an error. Beyond that, a test should confirm that setting `active` still sends the activate or deactivate message downward. It should confirm that setting alpha still reaches `_imageData.alphaInShader` when image data exists and does nothing when it is null. It should also confirm that `screenBounds` and `FullScreen()` return the same values as before.